When the hero levels up, the experience needed for the next level should grow by exactly 5%, rounded down. Today it can come out one point short: a requirement of 100 probably becomes 104 instead of 105. The error compounds with every level, so the whole levelling curve drifts below its intended values.

In the level-up branch of HeroController, NeededExperience is set to Mathf.FloorToInt(NeededExperience*1.05f). The literal 1.05f cannot be stored exactly as a float; it sits slightly below 1.05. The float product then rounds to a value just under the whole number it should equal. For 100 that is probably 104.99999… rather than 105, and the floor drops it to 104. Values that are not exact multiples also lose accuracy as the requirement grows, because float keeps only about seven significant digits.

I'll do the multiply in double with 1.05 and cast to int. In double, 100*1.05 comes out as 105, and the precision is ample for the sizes this counter reaches. NeededExperience is always positive, so truncation by the cast gives the same result as floor. I'm leaving the stat growth lines alone, because only this requirement needs the exact 5% step. A test should give the hero exact amounts of experience and check the requirement after each level-up, for example 100 then 105. The new Kill helper with its experience parameter probably suits that test.